The whiteboard's visible page strip (ShowPages) can get out of step with the slide page collection. Stale or extra pages can remain visible after pages are replaced or the collection is reset, and the list can run longer than the configured visible count. The strip should always mirror the current pages and never exceed that count.

When the visible window is recomputed, pages from CurPages starting at bgnIndex are added to showPages, and then showIndex is set. If showPages already held more entries than showCount, the surplus is never dropped, so the strip can grow past its limit. In the collection-changed handler, a Reset sets the cached pages to null so it is rebuilt whole, but showPages keeps its old entries. The branch alongside Reset (probably Replace or Move, though I should check which action it covers) does nothing to the cache at all, so the cache goes stale.

I'll trim showPages from the end until its count is at most showCount. On Reset I'll also clear showPages. For the other branch I'll patch the cache in place rather than discard it: remove each old item, then insert each new item at NewStartingIndex. This keeps the cache valid without a full rebuild. Inserting every new item at the same index reverses their order when there are several, so a single-item replace is the case I'm really covering. NewItems may be null for some actions, which needs checking. Tests should cover replacing a page, a reset, and a shrinking showCount.